The ASCII Data Listing export carries stale values into later records. When a Ht-Delta pair (a Ref and a Target reading) follows cut/fill readings in the same file, the D.Elv column for those Ht-Delta rows still shows the design elevation of the last cut/fill reading, even though Ht-Delta measurements have no design elevation. D.Elv should read 0.0000 for any record whose mode does not set it, as cut, fill and dH already do. Otherwise the exported listing reports a design elevation the instrument never recorded.

In the export loop in frmMain, each record starts by restoring the en-US culture and then clearing the fields that only some measurement modes fill in. Today that reset covers linedata(11), linedata(12) and linedata(13) and numValue(11), numValue(12) and numValue(13): cut, fill and dH. numValue(10), which holds D.Elv, is not reset. A cut/fill record sets it to the design elevation, 100.2000 in the test data. Any following record whose mode never writes D.Elv, such as a Ht-Delta Ref or Target, then prints that leftover value.

The fix belongs in the same per-record reset. I add numValue(10) = 0 next to the other numeric resets and extend the comment so it names D.Elv along with cut, fill and dH. I am not adding a mode-specific branch that zeroes D.Elv only for Ht-Delta. The reset block is the existing pattern for fields that only some modes set, and clearing at the top of each record protects every mode at once. Modes that compute D.Elv will still write it after the reset. I only add the numeric reset. Whether linedata(10) also needs clearing depends on how the D.Elv text is produced later in the loop, and I still need to check that. The test expects "0.0000", which suggests the column is formatted from numValue(10).

The test for the ASCII listing is where the gap shows. It currently writes only a BF block and a cut/fill block, so nothing follows a record that sets D.Elv. I am extending it to append a third array to E_RECORD.TXT after the existing data. It holds point 000006 as a Ref with IsReferNo 1 and point 000007 as a Target. Both use staff type 2 and height and distance values given in millimetres.

The test then pins down several things. The Ref row reads 1.5000 m and 20.000 m, Upright, Ref, with D.Elv, cut, fill and dH all 0.0000. The Target row reads 1.2000 m and 21.000 m, Target, with D.Elv 0.0000 and a dH of 0.3000. The new array also means the column header row and the units row each appear one more time, so both expected counts go from 3 to 4. The existing BF/CF section markers and the earlier rows stay as they are, so the test shows that the new reset does not disturb records that do set D.Elv.